The property-metadata initializer for DeliverableCheckResult in the verification JSON context is hard to read. One array is reached through several throwaway local aliases, and the per-property metadata objects have numbered generic names. This makes it hard to see which slot holds which property, and hard to check that the required and nullability flags are on the right entries. Please rewrite this method so it reads like hand-maintained code, with one clearly named array and descriptive per-property locals. The serialization contract must not change: the same properties in the same order, with the same required and nullability settings.

Today DeliverableCheckResultPropInit allocates a four-element JsonPropertyInfo array named `array`. Before each property it then declares a new local (`array2`, `array3`, `array4`, `array5`) that points at that same array. Each property's JsonPropertyInfoValues is held in `values`, `values2`, `values3`, `values4`. The slots are filled through the aliases: Check at index 0, Status at 1, FindingCount at 2, Diagnostic at 3. The method returns `array`. The behaviour is fine. The trouble is that a reader has to notice that all four aliases are the same object before trusting that the flags land in the final array.

The fix is to drop the aliases and write through one variable, which I'll call `properties`. The metadata locals get names tied to their slot: `info0` to `info3`. I thought about naming them after the properties, such as `checkInfo` or `statusInfo`. But the index-based names match the array slots directly, and they keep the pattern uniform if properties are added or reordered later. Since each initializer already states the property name and the reflection lookup for its attribute provider, the slot number is the piece that is hard to see otherwise.

What must stay identical is the set of post-creation flags. Slot 0 (Check, a string) gets IsRequired = true, IsGetNullable = false and IsSetNullable = false. Slot 1 (Status, the DeliverableCheckStatus enum) gets only IsRequired = true. Slot 2 (FindingCount, an int) gets only IsRequired = true. Slot 3 (Diagnostic, a string) gets none of them, so it stays optional and nullable. The CreatePropertyInfo generic arguments stay the same, and so do the initializer bodies and AttributeProviderFactory lambdas. Only the local names around them change. The existing comments about required fields and Diagnostic's nullability still describe the code accurately, so I keep them where they are.

Edge cases are mostly about getting the rename right. A flag that ended up on the wrong index, or a CreatePropertyInfo call still pointing at the old `values` names, would either fail to compile or quietly change the contract. That second risk is the real one. Moving IsRequired from slot 2 to slot 3, for example, would compile and would make Diagnostic mandatory. So I'll check each index against its info variable one by one. The array size stays four, which matches the four assignments.

Nothing else needs to change. The method is private and its signature and return type stay the same, so callers in the context are unaffected. The nearby initializers for other types probably use the same alias style. I'll check them, but I'm keeping this change to this method.

Tests should cover the observable contract rather than the layout. Deserializing JSON that lacks Check, Status or FindingCount should fail. JSON that lacks Diagnostic should succeed and leave it null. An explicit null for Check should be rejected, because it is flagged non-nullable, while a null Diagnostic is accepted. A round trip of a fully populated DeliverableCheckResult should give the same property names and values, in the same order, as before. If the JSON context's type info can be inspected, a test can also check that the Properties collection has four entries in the order Check, Status, FindingCount, Diagnostic, with IsRequired true on the first three.